On the report inspectorate screen, adding an inspectorate for a selected report does not open the right edit form. Each refresh of the inspectorate list piles the same records on top of the old ones. Downloading a report template always fetches the type-1 file, whatever type was asked for. Adding should open the inspectorate form, refreshes should show each record once, and downloads should return the requested template type.

Adding an inspectorate calls _view.EditForm.Execute with the selected report's Id, ReportTemplate_Id, Name and BeginDate. The EditForm reached through _view's plain type is probably not the ReportInspectorate form, so I'll go through the view as IDataView<ReportInspectorate>. The template download filters GetReportTemplateFiles with TemplateType == 1, so a caller wanting another file type still gets type 1. I'll compare against templateType, which the method needs in scope, so that its callers pass the type they mean. SingleOrDefault still throws if there are two files of that type. When none exists, the path is still null and ReciveFile receives null. I'm keeping that behaviour.

RefreshReportInspectorate only appends the results for reportRegisterId to DataCollection and never empties it first. Every refresh therefore duplicates rows. Swapping DataCollection for a new collection could lose the view's binding, so I'd rather clear it in place. The collection view class gets Clear and AddRange methods that work on the underlying IList and call Refresh. When reportRegisterId is null, nothing is touched. Tests should check that two refreshes in a row give no duplicates, that a null id leaves the list as it was, and that asking for a non-1 template type returns that file.